The keyboard-navigation code in the TimeLine control scrolls the vertical bar through calls such as base.n().h(), base.n().d() and base.n().e(...). These names say nothing about what they read or set, and the comments have to explain them. The other timeline files now use the named scroll bar members, so this file is the odd one out. It should read the same way, with no change in how rows are brought into view.

When the focused row changes, the code keeps trTarget visible. It compares trTarget.b(), the row's position among visible rows, with the bar's current value, h(). If the row is above that value, it sets the value to exactly that position. If trTarget.b() + 1 is greater than h() plus d(), the page size, it sets the value to trTarget.b() + 1 - d(). The comments in this file already describe h() as the scroll value and give the worked example with e receiving 11. The sibling files now use base.VScroll.Value in place of n().h() and n().e(...), and base.HScroll in place of m(). So I will do the same here, using VScroll.Value for reads and writes and VScroll.LargeChange for d(). I am inferring that d() is the large change from how it works as the visible span in the comment's example. I should confirm that before relying on it.

The comparisons and arithmetic stay exactly as they are, so behaviour should not change. The one thing to check is that the Value setter clamps and raises events the same way e() did. The comments that still say h(), d() and e probably need rewording to match the new names. A test should focus a row below the visible page and check that the value becomes position + 1 - LargeChange. It should also focus a row above the page and check that the value equals its position, and check that a row already in view leaves the value unchanged.